The list and navigation queries for attachment models (ALL, RowFirst, RowLast, RowPrevious, RowNext and the model's Search) put the current session ID into the generated EXEC text as bare text. The stored procedure therefore does not receive it as a string value. When the session ID is not a plain number, the statement is malformed or the value is misread, and paging and searching fail. The session ID should arrive as a proper string literal, and as NULL when no session value exists. This must be consistent across every model that builds these queries.

Each of these methods builds a T-SQL call to SysDataSP plus "[sys_DataSP_List]" by plain string concatenation. @UserEntryID is appended straight from Utils.GetSessionValue(Sessions.UserEntryID). @Search goes through Utils.valNull. The paging and row arguments are integers formatted with CultureInfo.InvariantCulture. @SessionID is the odd one out: Utils.GetSessionValue(Sessions.SessionID) is spliced in with nothing around it. Search() starts with the same prefix and then appends the optional per-field filters.

The cause is that a session identifier is a string, and it is probably alphanumeric. Without quotes, SQL Server reads whatever follows "@SessionID=" as a bare token. That only works if the value looks like a number or a valid identifier. Anything with hyphens, letters in the wrong place, or spaces breaks the EXEC. So the fix is to make the session ID a quoted literal. A missing session must still become SQL NULL, not the text 'NULL' and not an empty string.

I will route the value through Utils.SingleQuotesExceptNull. As the name says, it should quote the value unless it is null. I still need to check its body: it should double any embedded single quotes and emit an unquoted NULL for a null input. If it does not, I fix that there rather than at every call site. The code also suggests Utils.valNull, which is already used for @Search. But valNull has a second overload that takes true for numeric values, and I am not sure how it treats empty strings. A helper whose whole job is "quote unless null" states the intent more plainly. Turning these into parameterised commands would be the thorough alternative. But every caller consumes a returned string, so that is a much larger change than this bug needs.

@UserEntryID stays as it is, because it is numeric and unquoted already works. The filter fragments in Search() are untouched, and so are the integer arguments. Only the session argument changes. The procedure's parameter type for @SessionID should be checked: if it is declared as an integer, a quoted numeric string still converts implicitly, so behaviour for numeric sessions should not change.

This pattern is copied across many model files, several of them under "#if REPEAT" blocks. That includes the StaffReportIssuesAttachment variant with "@ssid", the SparepartAttachment variant with positional arguments, and a variant with "@UserID" and "@RowsPerPage". All of them need the same wrapping, in every one of ALL and the four Row methods, and in Search where one exists. The comments say these methods are "built in" companion files such as CorrespondenceAttachment.2.cs. Those files probably hold the active copies, so they need a look too, or the fix will not take effect.

A test should pin the exact text produced. With a session value such as an alphanumeric token, the output should contain "@SessionID='token'", or "@ssid = 'token'" in the other variant. With no session value, it should contain "@SessionID=NULL" with no quotes. A value that contains a single quote should come out with the quote doubled. A further test should confirm that the rest of the string is unchanged, including @UserEntryID, @Search and the paging arguments.